Each time a user opens the help window from this form, the frmHelpShow instance is shown modally and then left undisposed. Its window resources pile up until garbage collection runs. Opening help repeatedly should release each help window's resources as soon as the user closes it.

In two places this form builds a NorsaVo.TalviRel.frmHelpShow and calls ShowDialog. The first passes the screen code from this.Name.Substring(5, 2), the FAQ data from getAllFAQInfo(), and "8251328". The second, deeper in a nested block, passes that screen code and a dtFAQ table. After ShowDialog returns, neither place releases the form. A form shown modally is hidden on close, not disposed. Its handle and controls stay alive until the finalizer gets to them, so every help request leaks a little for a while.

The obvious fix would be a using block. I prefer a plain Dispose call right after ShowDialog in both spots, which keeps the existing structure and the constructor calls as they are. If ShowDialog throws, the form is not disposed, but that is the same as now. A test should open and close help repeatedly and check that each frmHelpShow reports IsDisposed afterwards.